Saltoo's attack-step movement code stores the animation's normalized time in a local variable whose name is misspelled ("noraml"). The comments around it already say "normalized time", so the code reads inconsistently and the variable is easy to miss when searching. In the Saltoo character control, both equipment-change calls also cast the animation component to the Saltoo type, which adds noise at those call sites. I want the variable spelled correctly and those calls written plainly. The attack's step speed, its timing windows and the wall checks must behave exactly as they do today.

The movement block reads `SkillLayer.normalizedTime` once into a local and uses it in three branches. When it is above 0.075 and below `atk01_anim_endtime` (0.35), the step grows with time. From 0.35 up to 0.9 it shrinks after the peak. At 0.9 and beyond it scales by (1 − t). Each branch then sphere-casts against the "Wall" layer before calling `MovePosition`. The local is named `noraml_time`, while the comments next to it talk about normalized time. The fix is a rename to `normal_time`, and nothing else.

I could drop the local and read `SkillLayer.normalizedTime` directly in every branch. I'd rather keep it, because the branch conditions and the multipliers then all use one value captured for the frame, and that keeps the change purely lexical. The variable is local to this method, so the rename cannot reach anything outside it. Every occurrence has to change together, though: each bound in the three conditions and the three `jump_dir` expressions. A missed one simply fails to compile. I'm leaving the other names and the Chinese comment as they are. Renaming a type here would spread well beyond this cleanup.

In the character control, `(animCharacter as SaltooAnimControl).OnChangeEquipment(...)` appears in two places: the stage-map init and the `abilityID` init. I'm simplifying both to `animCharacter.OnChangeEquipment(...)`. That only compiles if `OnChangeEquipment` is reachable through the declared type of `animCharacter`. It probably is declared, likely virtual, on the base animation class, but I still need to confirm that. If it is overridden in `SaltooAnimControl`, virtual dispatch keeps calling the Saltoo version. If Saltoo's method merely hides a base method, removing the cast would switch which method runs, and I must check for that. The null case doesn't change: if the component is missing, both forms throw when dereferenced.

Since nothing behavioural should change, a test should pin down the per-frame step at chosen normalized times. At 0.2 the multiplier should be 1.7, at 0.6 it should be 1.475, and at 0.9 it should shrink to 0.1. Below or at 0.075 there should be no movement, and a wall hit should block the step. A second check should confirm that initialising Saltoo through both init paths still applies the equipment for the given ID.